The ball's arc in this shot animation peaks in the wrong place. The parabola coefficients come from integer division, so 100²/55² gives 3 instead of about 3.31, and 10000/55 gives 181 instead of about 181.8. The apex should sit where it is meant to.

The trajectory code fits a height curve over 0..brisemilieu (100) that should peak at about milieubervin (55) percent, at hauteurdunrebord. Both brisemilieu and milieubervin are ints. In computing C, the expressions (brisemilieu*brisemilieu)/(milieubervin*milieubervin) and (brisemilieu*brisemilieu)/milieubervin are therefore integer divisions and are truncated to 3 and 181. The existing comment even documents those truncated values. As a result the fitted peak only roughly matches the intended height and position. The flights in the other action classes use the same fit and have the same truncation.

The smallest fix is to declare milieubervin as double. Each division then has a double operand and is computed exactly, and I don't need to add casts inside the long expression. brisemilieu can stay an int. The A coefficient divides by brisemilieu², which is fine either way. I'll reword the comment to give 3.31 and 181.8. A test should check that the curve passes through y0 at t=0 and PosArrivee.Z at t=100, and that it reaches hauteurdunrebord near t=55.